Node paths on a loaded page are built with dots, but item patterns use a different separator. The page editor and path splitting also accept dots, so paths mix two separators. Paths should use only the pattern separator everywhere, so that a clicked element's path and a pattern read the same way.

Right now GetPath joins child indices with ".". Split accepts both "." and the pattern separator, StringResolver.Get(671398536). The page editor splits the first and last item text boxes on '.' only. So a path the user builds with the pattern separator does not split there, and the paths GetPath hands out for nested nodes never match how patterns are written. The cause is the two separators living side by side. I'll make GetPath join with the pattern separator and make Split accept only that separator. Keeping dot tolerance in Split would leave the ambiguity, so I drop it.

The page editor needs the same change. Its split uses StringSplitOptions.None, unlike the RemoveEmptyEntries in Split, and that difference probably deserves a look. The doc comments saying "dotted" need rewording.

Tests should check that GetPath round-trips through Find. They should also check that an empty path returns the root, that an out-of-range path gives null, and that the preview HTML uses the path as the element id.